When loading a program, the program binary parser and the block file factory are fed each other's data. The parser reads the blocks file buffer, and the factory gets the program entry buffer, both online and offline. As a result, the parsed software identification and the loaded blocks are wrong. Each component should receive its intended input, so programs load and extract correctly.

Right now the code passes `blockFileStream.ToArray()` into the `MemoryStream` that `programBinaryParser.Deserialize` reads. `programStream.ToArray()` goes to `blockFileFactory.Load` in the online path and to `blockFileFactory.GetProgram` in the offline path. So the streams are swapped. The parser gets the blocks file, and the factory gets the program entry. The comment above the parser call even documents this crossed wiring. The fix is to swap the arguments back: the parser gets a copy of `programStream`, and both factory calls get `blockFileStream`. The comment also needs rewording to match.

I'm keeping the per-call `ToArray()` copies. That way the parser's `MemoryStream` doesn't share state with the factory's input, and neither call depends on stream position. The offline branch sets `ItemParts` from `programBinaryParser.SoftwareIdentificationBlock.Version`. That value was previously derived from the wrong buffer, so fixing the parser input also corrects it. A test should load a known program/blocks pair in both online and offline mode. It should check the parsed version, the resulting `ByteCount`, and the extracted program bytes.